The saved lists misbehave when a request fails or comes back empty. On the saved searches screen, a failed list, page or pull-to-refresh can leave the progress overlay or the refresh spinner showing. On the saved ads screen, a failed page shows the previous page's ads again and skips ahead, so the failed page is never fetched. Returning to an empty saved ads list asks for the next page number instead of page 1. Each failure should clear its busy indicators, and the next scroll should ask for the same page again. An empty list should reload from page 1. Tests should cover all of this.

In the saved ads fragment, `Search` first sets `_Page` to `page + 1` and shows the progress loading. It then awaits `StaticPersistance.Instance.SavedAds.Execute()` and ignores the outcome. It goes straight on to the UI callback that reads `SavedAds.Result.Items`. When the request fails, `Result` still holds the previous page. So those rows get appended a second time, and `_Page` stays advanced. The next scroll then asks for the page after the one that failed.

`OnResume` has a related problem. When the adapter is empty it calls `Search(_Page)`, and its comment says outright that this asks for the next page number, not page 1. Suppose the user is signed out and sees an empty saved ads list, then opens another screen and comes back. The reload starts from whatever page the last load left behind. The search fragment has the same `Search(_Page)` call for an empty adapter.

For saved ads, I check `result.Success` right after the await. On failure, the handler restores `_Page` to `page`, hides the progress, clears `_isLoading` and returns without touching the adapter. That mirrors what the search fragment already does on a failed result. It keeps the failed page as the one the next scroll asks for.

I considered a different approach: clear `Result` on failure, or compare item identities to skip duplicates. I rejected it because it is more fragile than simply not using a stale `Result`. For the empty-list case, both `OnResume` paths should call `Search(0)`, which asks for page 1. A page 1 that came back empty and a list that never loaded need the same reload.

For saved searches, the failures I want covered are these:
- The failed list query must not leave `progress_overlay` on screen.
- A failed page must hide it too.
- A failed pull-to-refresh must also stop the swipe spinner.

I still need to look at how the saved searches fragment handles errors in each of those paths. It is probably missing a `HideProgress` or a `Refreshing = false` somewhere. The search fragment needs the same spinner reset on a failed swipe-down, on both swipe layouts.

While I'm there, a late load-more result should not overwrite a list that a newer search has replaced. Checking the request's own page against `_Page` handles that.

In the tests, I extend the saved ads test. After clearing the list, I sign out and open Saved ads, and only then install a `GetSavedAdsQuery` handler that records pages. Next I go to Log in and come back. The screen should still show `AdsListNoResult`, and exactly one request should have gone out, for page 1.

I also rename the saved search failure test so its name covers saved ads too, and widen it. The list query fails once. The execute handler fails on its second and fourth calls, so one of the two failures lands on the refresh. The test asserts the error text and the absent overlay at each step, and the absent "refreshing" state after the refresh. The page sequence should still be 1, 2, 2, with row `[24] ` visible.

For saved ads, I seed saved entries from the published ads and fail the second page request. A helper counts rows that begin with "[". The test scrolls and expects the count to stay at 20, because the failed page must not repeat page 1. It scrolls again and expects the pages to read 1, 2, 2 and the rows to reach 25.